The BarcodeType enum declares every member twice: once under its own name and once under an alias in ZXing style, such as CODE_128 or QR_CODE. This clutters the enum and makes it unclear which name to use. The enum should keep one name per barcode type, and everything that converts it to ZXing's BarcodeFormat should still work.

BarcodeType in the Logic enumerations defines Aztec, Code128, Code39, Code93, EAN13, EAN8, PDF417, QR and UPCE. It also defines aliases with the same values (AZTEC = Aztec, CODE_128 = Code128, and so on) that carry a doc comment saying they exist for the ZXing rendering. The extension in the Cross project that maps BarcodeType to BarcodeFormat switches on those alias names. Because each alias has the same value as its canonical member, the two names are fully interchangeable, so the alias block adds nothing except a second spelling. I'm removing the aliases, so the switch has to use the canonical names.

The switch keeps the same cases and the same return values, and the default still returns CODE_128. The ZXing side stays untouched: BarcodeFormat.QR_CODE and the other formats keep their own names. Any other place in the project that refers to BarcodeType by an alias name will stop compiling, so I still need to search the solution for those names. A test should check that every BarcodeType value maps to the expected BarcodeFormat and that an unknown value falls back to CODE_128.